The C# NVAPI wrapper has no way to ask the native evreNia library what product type a card is, given its GPU generation and subsystem ID. Callers working from the managed side need this to tell card product lines apart. They should be able to get that classification without going through native code themselves.

Right now the interop class binds several native exports from evreNia.NVAPI.dll by DllImport, among them GetCardInfo, which takes a GPU handle, and RestoreAll. It does not bind evreNia_NVAPI_GetCardProductsType. I add a matching static extern. Its signature is int gpuGen, uint ssid and a ref evreNia_CardProductsType, and it returns bool. Unlike the other entry points it takes no hGpu, so the classification probably depends only on generation and subsystem ID. That is why the public wrapper in the card class is a static method that forwards to NVAPIInterface, not an instance method that uses GPUHandle.

The evreNia_CardProductsType struct needs a managed definition whose layout matches the native one. I still need to check the field order and the marshalling attributes. I also need to confirm the native export name and calling convention, because a mismatch would only show up at runtime. A test should call the method with a known gpuGen/ssid pair, check that it returns true and that the struct is filled, and check that an unknown ssid gives a false return and not a crash.